The browse test also asserts store internals: how style IDs map to product IDs, and the exact platform failure text that the restore-purchases popup shows. These checks are not about browsing. They tie the test to one platform's wording. The test should cover only the browse and purchase-panel flow and stay green when those store details change.

Today the browse test first checks that the product list and bundle eligibility are correct. It then asserts that `IAPManager.GetProductID` returns `PurchaseID_EveningStyle` and `PurchaseID_BridalStyle` for the evening and bridal style IDs, and an empty string for "ID_Style_Contouring". After the look-book flow, it calls `iap.RestorePurchases`, runs the app, expects the popup question to start with "RestorePurchases FAIL. Not supported on this platform.", presses yes, and checks the failure callback. These lines test the ID mapping and the current platform's restore text, not browsing. The hard-coded message makes the test depend on wording that is probably platform-specific.

I will drop those checks and keep the flow that matters. The product list, `HasPurchased`, bundle eligibility, the contouring panel with the cancel at the store, the bridal image on the single `PurchasePanel`, `Back()` closing the panel without unlocking, and the final empty `PlayerLoop.Exceptions` all stay. I am not adding a replacement test here. Whether the ID mapping or restore handling is tested elsewhere still needs a look. A similar trimming happens in the consultation test, while the mannequin and component tests change in other ways.